The full-screen PlayerViewModel is a bare PhxViewModel. It has unimplemented hooks that throw NotImplementedException: OnPlayerConfigSet, OnPlayerStatusChanged, CreateUIDefinition, CloseCommandExecute and SetupPlaybackTimeoutCounter. Anything that calls them fails. The player needs real state and plumbing: the current item, session state, playback configuration, ad breaks, the still-watching timeout and the bound commands. An embedded player also needs to share that behaviour instead of duplicating it.

Today PlayerViewModel derives straight from PhxViewModel. It declares AreControlsVisible and IsPresentedFullScreen as plain auto-properties, and its five virtual hooks just throw. Nothing can drive a player session through it. I'm putting the real logic in a new abstract partial BasePlayerViewModel. It holds the player handed over by the view, the MELVOTRAVideoItem, the PlayerSessionState reported to consumers, PlaybackConfig, ad breaks, the timeout and the commands. The full-screen PlayerViewModel then reduces to a thin subclass that keeps the default UI.

I could have filled in the hooks on PlayerViewModel and had the embedded player derive from it. Putting the plumbing in a base class keeps "full screen" as one configuration among others and not the root of the hierarchy. The constructor must take every dependency the base needs and pass it through unchanged: the API service, copy setter, platform properties, auth session, time service, formatted text factory, messenger, application settings, behaviours and stream position converter. So each place that builds PlayerViewModel through IoC probably needs those registrations, and that still needs a check. The old auto-properties and hooks leave this partial, so another partial part may now redeclare them. Tests should pin down that constructing PlayerViewModel succeeds with all ten dependencies. They should also check that the hooks it inherits no longer throw, and that consumers see the session state move away from NotInitialised.